The gray-adjustment script has some clutter that makes it harder to read. There is a stale banner comment in the start-up method and a redundant double cast on the delay passed to TimeSpan.FromSeconds. Tidy these up without changing when or how the gray color adjustment turns on after an impact attack.

In the start-up method, the script fetches ColorAdjustments from volume.profile and then checks whether volume is null. Above that null check sits a three-line banner comment that says nothing about what the code does. I drop it. I leave the check itself and its "nulll depth" log message alone. The check runs after volume.profile has already been dereferenced, so it probably can't do its job. That ordering is worth a look, but it is outside this cleanup.

The other method watches PlayerManager's inpactAttack.Value, filters for true, delays, and then sets colorAdjustments.active. The delay is written as (double)0.65f. FromSeconds takes a double, so the float widens implicitly and the cast adds nothing. Removing the cast gives the exact same value, so the 0.65-second timing doesn't change. A check should confirm that the effect still switches on about 0.65 seconds after an impact attack.